Several web service classes each keep their own small private routine for doubling apostrophes before text values go into SQL command strings, and the copies have drifted apart: one returns an empty string for null input, another returns null. The experience and education update methods in this class depend on one of these copies. We want every class to quote text the same way through one shared routine, so that names like "O'Brien" in location, company, position, degree or year fields save correctly and any future change to quoting happens once.

Right now the experience update builds an Exec [uspUserExperience] call by concatenating Location, CompanyName, Position, StartYear and EndYear, each passed through EscapeSqlText, which doubles single quotes. The education update does the same for CollegeName, Degree, StartYear and EndYear into [uspUserEducation]. The contact-us code elsewhere has its own private EscapeSqlText that maps null to an empty string, and the PAN card code has a private SqlText that maps null to null. Three copies of one idea with slightly different null handling is the real problem: it invites someone to fix one and forget the others.

I'm moving all callers onto a single EscapeSql helper and deleting the private copies. That helper needs to be reachable from each class, so where it lives and its exact body still need a look; it should double apostrophes the same way. I prefer this to keeping per-class copies and merely aligning them, because the copies are what let them diverge. The null difference does not change behaviour at these call sites: every result is concatenated into a string, and in C# concatenating null yields the same text as concatenating an empty string, so either convention produces identical SQL. In this file the only edits are the renamed calls; UserId, ExperienceId, EducationId and IsCurrent are still concatenated unquoted as before, and the odd trailing ?? "" on the experience call stays as it is.

A test should pin down that an experience and an education update with an apostrophe in each text field reach the stored procedures with the value intact, that null fields arrive as empty strings, and that the contact-us and PAN card paths behave the same as before.